The player page's click-handling state machine does not build: its `MoveNext` uses state, builder, page, context, awaiter and animation fields that the class never declares. The repeat-mode switch also hands raw path-data literals to `GetResource<Geometry>` rather than the resource keys the rest of the page looks up through `StringResolver`, so the fullscreen icon probably never gets its geometry. Turning the mouse wheel over the volume slider should nudge the volume up or down and consume the event, and menus need a way to pick out their checked item.

Right now `ClickStateMachine` is a sealed partial class implementing `IAsyncStateMachine` whose `MoveNext` reads `this.State`, `this.Page` and more, yet the class declares none of them. I can't find them in any other part of the partial either, so the type won't compile. I need to declare everything the body touches: the public `State`, `AsyncVoidMethodBuilder Builder`, `PlayerPage Page`, `object Context` and `RoutedEventArgs RoutedArgs` that the launching method sets, plus the private locals that cross awaits. Those are a `TaskAwaiter`, the audio device options and device list, the menu transition context, label and tag strings, start and end opacity, elapsed time, a start `DateTime`, the show and hide storyboards, and step and phase counters. The types have to match how `MoveNext` uses them, so I'll check each use as I declare it.

In the repeat-mode switch, case 0 sets `RepeatMode.Off`, case 1 sets `RepeatMode.One`, and default sets `RepeatMode.All`. Each then assigns `FullscreenIconPath.Data` from `GetResource<Geometry>` called with a long literal path string. `GetResource` takes a key, and elsewhere this page builds its keys with `StringResolver.Resolve(int)`, for example the storyboard lookup in the EPG notification context. A raw path string is probably not a key in the resource dictionary, so the lookup probably fails or throws. I'll pass resolved keys instead, with a different id for each of the three branches. I won't turn these into inline `Geometry.Parse` calls: the icons belong with the other resources, and the page consistently goes through `GetResource`. The `SetSearchFilter` calls stay exactly as they are.

I also need a small holder class next to the state machine, which I'll call `AspectRatioCache`. It has a static singleton `Instance`, a cached `Func<object, bool>` slot, and a cached `MouseWheelEventHandler` slot, so the delegates are created once and reused. It has two methods. `IsCheckedItem` returns true only for a `MenuItem` whose `IsChecked` is set. It fits the menus built in `SubtitleTrackContext.AddTrackItem`, which marks the current track checked, so the code can find the checked entry. `OnPreviewMouseWheel` acts only when the sender is a `PlayerPage` and `VolumeSlider.IsMouseOver` is true.

When it acts, it adds 5.0 to `VolumePlayer` if `e.Delta > 0` and otherwise subtracts 5.0, then sets `e.Handled` so the wheel doesn't also scroll anything underneath. A delta of exactly zero falls into the subtract branch. That's unlikely from real hardware, but a test should make the behaviour explicit. Nothing here clamps the value. Whether the `VolumePlayer` setter limits it to the player's range still needs a look. If it doesn't, repeated scrolling could push the volume past its bounds.

Someone still has to hook the handler and predicate up: subscribe `OnPreviewMouseWheel` on the page, and use `IsCheckedItem` wherever a menu's checked item is looked up. Those sites are probably in other parts of the partial class, and I'll confirm the handler is subscribed only once. I'll also check that the three new resource ids exist in the resolver and point at geometry resources.

For tests, I'd first confirm the project builds with the state machine's fields in place. Then, with the page's `VolumePlayer` at a mid value and the mouse over the slider, a positive delta should raise it by 5.0, and a negative or zero delta should lower it by 5.0, each time setting `Handled`. With the mouse elsewhere, the volume and `Handled` should stay untouched. `IsCheckedItem` should be false for non-menu objects and for unchecked items. Each repeat mode should leave `FullscreenIconPath.Data` non-null.